When a row or operator node is measured, its effective script baseline is reset to 0 and then reduced with Math.Min over its children. Because of this, any child whose script baseline is positive gets lost, and scripts on the node are placed wrongly. The node should report its operands' lowest script baseline, and 0 only when no operand provides one.

Today MeasureStaticLayout resets _topLineBaseline, _effectiveBaseline and _effectiveScriptBaseline to zero. The first two are running maxima, so zero is a valid starting value for them. _effectiveScriptBaseline is a running minimum, though. Starting at zero means Math.Min can never rise above zero. If every child reports a positive EffectiveScriptBaselineY, the result stays 0 no matter what the children say. The sibling node class in the other file has the same flaw, and its comment even states that only a lower child value can replace the seed. Both places need the same fix.

The right seed for a minimum is double.PositiveInfinity. If no child contributes, the value is still infinity after the loop, so I map that back to 0. This keeps the old result for empty nodes, and for nodes where every child is skipped. In the other file, those are nodes that hold only VisualSymbolNode children. I prefer this to seeding from the first child, because it keeps the loop uniform. A test should measure a node whose operands all have positive script baselines and expect the smallest of them, not 0. A second test should check that a node with no contributing children still yields 0.